The constraint code that stores and re-bases respondent part-worths still uses the old names for attribute and variable coding methods. The project now uses one shared set of names for coding methods across the analysis code. This code needs to use that same vocabulary so it builds and agrees with the shared parameter-count rules. Its behaviour should not change. Categorical attributes should still get one slot per level with the reference level set to zero. Linear and step attributes should still hold a single coefficient, and re-basing should still produce the same outputs.

Today the constraint class sizes each attribute's `_respondentPartWorths` array by asking `Model.GetCodedParameterCount(a, VariableCodingMethod.Dummy, true)`. It then switches on `AttributeCodingMethod.Standard`, `Linear` and `ZeroAnchored` to fill the slots. The re-basing step asks the same count question. If the count is greater than 1, it subtracts the last level from the others. If the count is exactly 1, it copies the single value. The shared coding enums now use `DummyTail` for the variable coding and `CategoricalCoding`, `LinearFunction` and `StepFunction` for the attribute coding. The neighbouring constraint and index-mapping code is moving to the same names, so this file has to follow.

I map each old name directly onto its new one rather than rethinking the logic. In the shared count rules, `CategoricalCoding` under `DummyTail` with exclusions gives n. That matches the comment's model of n-1 estimates plus a zeroed aggregate slot. `LinearFunction` and `StepFunction` give 1, which keeps the slot-0 write and the copy-unchanged branch correct. I keep passing `true` for exclusions everywhere, because sizing and re-basing must see the same layout. `DummyFull` would also give n for categorical attributes. I still use `DummyTail` with exclusions, because it is the pairing the rest of the code uses for this expanded layout.

There is an edge case. Under these rules, `Ranking` and `PriceSensitivity` attributes get 0 slots with `DummyTail` and exclusions. The fill switch has no case for them, so they take neither re-basing branch. I still need to check that this is intended. Tests should pin down the following:
- A three-level categorical attribute gets an array of length 3 with the last slot at 0.
- A linear or step attribute gets length 1 and is copied through unchanged.
- Re-basing 0.5, 0.2 and 0.1 gives 0.4 and 0.1.